When a start-screen app row is rebound to a different app while the previous app's icon is still loading, the late result from the old load can land on the row. The row then shows the wrong icon or file metadata, such as a picture file's thumbnail on Mail. A rebound row should only show visuals for the app it is currently bound to.

In StartViewAppControl's icon loading, the code awaits MainActivity.AppService.LoadIcon(app). It then assigns Icon, or, when no drawable comes back, awaits GetFileMetadataAsync(app) and calls SetMetaData. Afterwards it applies app.ShortcutBitmap. Nothing checks that the control is still bound to that app once the await resumes. If InitializeLight runs again for another app in the meantime, as happens with recycled list rows, the stale continuation overwrites the new binding. The fix is to compare Name and PackageName against the captured app after each await and return early on a mismatch. The check is needed after both awaits, because the file path has two suspension points. Returning early also skips the shortcut-bitmap step, so an old app's bitmap cannot leak onto the new one. I'd rather do this than cancel the load, since a cancellation token would have to be threaded through the service.

The test binds a control first to a real PNG file, typed as a file app, and then to Mail right away. It waits for the UI thread to go idle and asserts that the row's ShortcutBitmap is null, which shows that the file's thumbnail never lands on the Mail row.